The dictionary editor form's code is split into regions, but every region is labelled only with a "[...]" placeholder. Anyone collapsing the file in the IDE sees a row of identical headers and cannot tell the constants, the event-guard flags, the Win32 imports, the File/help toolbar handlers and the catalog-part grid handlers apart. Each region should carry a short descriptive title so the form is easier to navigate and maintain.

DictionaryEditorForm groups its members with #region blocks, but each one opens with the placeholder "[...]". The contents make the purpose of each region plain. The first holds constants such as WH_KEYBOARD and VK_SHIFT. The next holds boolean guards like IFCPropertySetTemplatesDropDown_PreventSelectedIndexChangedEvent. Another holds the DllImport declarations for SetWindowsHookEx and related calls. One holds the main toolbar's File handlers, and the last holds handlers for the CatalogPartTable grid. I name each region after what it contains: "Constants and members", "Event guards", "Win32 imports", "File and help commands" and "Catalog part data grid". Only the file half of the title follows the handlers' own summary; the help handlers probably sit in the same block, but I still need to confirm that before settling the name.

This changes only the region titles. No declarations, signatures or behaviour change, and #endregion lines need nothing because they carry no label. Other regions in this file, or in sibling forms, probably use the same placeholder and should get the same treatment, which I still need to check. There is no runtime behaviour to test. A successful build is enough to show the directives are still well formed.